Several rough edges in the custom controls need fixing. Raising a numeric edit's Minimum above its current Maximum crashes the whole application with a stack overflow instead of holding the value at the new minimum. A hosted child that moves or shrinks leaves its old image behind on the host. The host's Paint event never reaches subscribers. A sample link written with a bare "#4" does not open sample 4. Hiding the HTML dialog while its page is still loading throws instead of returning Cancel. Each of these should just work and be covered by tests.

The numeric edit's Value setter clamps in two directions. Below m_Minimum it assigns Value = m_Minimum. Above m_Maximum it assigns Value = m_Maximum. The test already sets Maximum to 100 and Minimum to 60. If Minimum then becomes 200, the value is pulled up to 200, which is above the maximum, so it is pushed back to 100, which is below the minimum, and so on until the stack runs out. I want the minimum to win while the bounds cross, so I will only apply the upper clamp when m_Maximum >= m_Minimum. That guard is better than reordering the assignments, because either order still loops. The test needs care: a stack overflow kills the test process rather than failing one test. So I set Minimum = 200 on a separate thread, capture any exception, and assert there was none. Then I raise Maximum to 300 and check that Value is still 200.

The ShowHtml(Owner, HtmlUrl) overload waits by calling currentDialog.WaitForDocumentLoaded(10) and pumping DoEvents. Its own comment admits that it does not handle HideDialog during the wait, unlike the other overload. HideDialog probably clears currentDialog, so the next loop check dereferences null. I will test for null in the loop condition and return a fresh HtmlResult when the dialog has gone. That matches the other overload, and the comment should say so. The test relies on a default HtmlResult reading as Cancel. Under Mono the page never loads, so a 50 ms WinForms Timer that calls HideDialog drives the whole path.

For the host, two things are probably missing in its code, and I still need to check it. The first is that OnPaint likely does not pass through to the base, so Paint subscribers never run. The existing paint test gets a flag that must be set after OnPaint. The second is that changing a child's area probably invalidates only the new rectangle, or nothing at all. It should invalidate the old bounds and then the new ones, in that order. Moving from (10,10,20,20) to (50,50,20,20) should report both rectangles. Setting AreaWidth to 10 should report (50,50,20,20) and then (50,50,10,20). Setting the width alone should behave the same as setting the whole rectangle. The Invalidated event only fires once a handle exists, so the test puts the hoster on a Form and shows it before recording.

For the sample link, "sample%233" already gives data "3". A literal '#' is probably being split off as a URI fragment, which loses "4". The link handling needs to rejoin the fragment before reading the sample number, and I will test both spellings side by side.

The neighbouring control cleanups are separate fixes and do not need tests here: disposing brushes and pens, reading lParam through ToInt64, and comparing against the stored position when raising ValueChanged.